The per-language widths tooltip has no automated test. It shows, for each language, how wide and how tall a translated text is compared with the other languages. Nothing checks the numbers it shows, how it updates when one translation is edited, or that hiding it cleans up the form. I want a test covering these, so regressions in the comparison or in tooltip lifetime get caught.

The tooltip is reached through the unit's static helpers: ShowWidthTooltip takes language names, texts, an anchor rectangle and an index; UpdateLanguageWidthTooltip replaces one language's text; HideWidthTooltip closes it. The grid sgInfo on frmWidthsTooltip is what the user sees, so I will flatten its data rows (skipping the header) into the CommaText of each row and compare that string. With "Hello", "Guten Tag" and a two-line French text, the width column should show the smallest value bare and the others with a "(x n.nn)" ratio against it. The multi-line entry should be measured by its longest line for width and by its line count for height. Height ties should read "x 1.00". I wrap the expected strings in Num, which probably adapts the decimal separator to the locale, so the test does not depend on regional settings.

After the update, Deutsch becomes "Tag" and is the new narrowest. All width ratios must be recomputed against it, not left relative to the old minimum. The height column must stay the same. I also pin that the form is visible and that its client height grows with the row count (four rows, including the header). For lifetime, I record Application's component count before hiding. The test then checks that frmWidthsTooltip becomes null and that exactly one component is gone, so the form is really freed rather than just hidden. I only need a using alias for the unit here; no production code changes.